The main character script repeats the 32 pixels-per-unit scale as a bare number wherever it converts between dot coordinates and world units. The default gravity is typed separately from the gravity constant, and the braking factor borrows that gravity constant even though the two are unrelated. If any of these values changes, the script silently disagrees with the rest of the game. Please make the script take its scale and gravity from the shared definitions, and make braking stand on its own. Movement, collision snapping and field transitions should behave exactly as they do now.

The script keeps the character's position in dots in m_pos_float and writes it back to the transform at a fixed 32 dots per world unit. Several places repeat that 32 by hand. Start does it when it reads the placed transform. The follow-target in the auto-move code is 32 dots behind the main character. The movement update, the ground-hit branch, the field-jump code and the tail of the update all truncate and divide by 32f. The collision routine predicts the next rectangle with m_v_float times VELOCITY_MUL over 32, and the floor and wall snaps multiply CellToWorld results by 32. Main already divides m_pos_float.x by PPU for its goal check, so the scale is defined once there. This script just doesn't use it. I'll switch every one of those spots to Main.PPU, and the camera and field-loading code are getting the same treatment.

There is one trap in that substitution. Expressions like (int)(m_pos_float.x) / 32f only work because the divisor is a float literal. If Main.PPU were an int, (int)(m_pos_float.x) / Main.PPU would become integer division. The sprite would then jump a whole unit at a time instead of landing on the 1/32 grid. So before replacing those I need to confirm that PPU is declared as a float. The camera code dividing scrWidth by it doesn't prove that, because scrWidth is already a float. The multiplications and the collision prediction are float either way, since m_pos_float and m_v_float are floats.

The gravity side is tangled in the opposite direction. m_a_float defaults to (0, -0.2f) as a literal, while GRAVITY_ACC_Y exists and is probably 0.2. Meanwhile the stop-and-brake branch sets SPEED_DEC_MUL to GRAVITY_ACC_Y on the ground and to GRAVITY_ACC_Y / 0.4f in the air. Braking has nothing to do with gravity; it only happened to share the number. I'll make the default acceleration read -GRAVITY_ACC_Y, and give SPEED_DEC_MUL its own values of 0.2f on the ground and 0.5f in the air. Those are what the current expressions produce if GRAVITY_ACC_Y is 0.2, which I should confirm so behaviour stays identical. Deriving braking from gravity through a named ratio would keep the coupling, which is the problem I'm trying to remove. Plain values make the independence explicit.

Some numbers stay as they are. The 16*3.6f nudge in the field-jump code is an offset in dots, not a unit scale, so it keeps its literal. The +3.0f floor offset, the 1.0f and 0.05f wall margins, and the objRect.width / 2 terms are in world units and are not touched. The comments that spell out "32 dots per unit" will still be accurate as long as PPU stays 32.

In Main, the goal comparison reads fieldOffsetX - -1. That is the same as + 1, but it looks like a typo, so I'll write it plainly as + 1. The repeated 5-tile field margin used for padding and for the default fieldOffsetX should also come from one definition. The camera's 640×480 reference size and its divisions by 32 move to shared definitions too, so the whole game draws the scale from one place.

A test should place the character at a few transform positions, including negative coordinates and values with sub-dot fractions. It should then check that m_pos_float round-trips and that the written transform is still truncated to the 1/32 grid. Floor and wall snaps should land on the same dot values as before. The follow target should stay exactly one unit behind. SPEED_DEC_MUL should come out as 0.2 grounded and 0.5 airborne. Goal detection should still trigger once x / PPU exceeds fieldWidth + fieldOffsetX + 1.